The encoding detection routine uses confusing names. The flag that marks an invalid Shift_JIS second byte is called as if it were about JIS, and a comment has to explain that mismatch. The two byte stacks are numbered 1 and 2, though one tracks Shift_JIS lead bytes and the other tracks EUC bytes. This makes the routine hard to read and easy to break when someone maintains it. I want each name to say which encoding it belongs to, and the misleading comment should go. Detection results must not change for any input.

The detector walks the buffer one byte at a time and runs three checks side by side. For Shift_JIS, a lead byte in 0x81–0x9f or 0xe0–0xfc goes onto `wchShift1`. When the next byte falls in 0x40–0x7e or 0x80–0xfc, the lead byte is popped into a local `c1`, which is never used, and `cntShift` goes up. Any other next byte sets `flagJISerr`, and that later zeroes `cntShift`. A comment even admits the flag name says JIS while it clears the Shift_JIS count. For EUC, bytes are pushed onto and popped from `wchShift2`, which has nothing to do with Shift_JIS despite its name. The `esc` stack sits next to these and is presumably the real JIS (escape sequence) buffer, so the JIS name on the Shift_JIS flag is actively misleading.

I'm renaming only, and keeping the behaviour exactly as it is. `flagJISerr` becomes `flagShiftJISerr`, `wchShift1` becomes `wchShift`, and `wchShift2` becomes `wchEUC`. The apologetic comment goes away because the name now says what it means. The unused `c1` goes as well, but the `Pop()` call must stay, because emptying the stack is what lets the next lead byte be recognised. I thought about adding a separate JIS error flag alongside the Shift_JIS one. That would be new behaviour, though, and it doesn't belong in a readability change. Every use of the renamed locals has to be updated, including the final check that zeroes `cntShift`. These are locals, so nothing outside the method should be affected, but I still need to check that no other reference to `flagJISerr` remains.

No control flow or byte range changes, so a test should confirm that detection is unchanged. Well-formed Shift_JIS, EUC and UTF-8 samples should each resolve as before. A Shift_JIS lead byte followed by an out-of-range second byte should still zero the Shift_JIS count. Input that is pure ASCII or otherwise tied should still give the same tie outcome.